The download that goes through a newly opened browser window can hang forever. If the page never opens the expected window (the "3607" window), the method waits with no time limit, and the scraper task is stuck for good. It should fail with a timeout error when no window opens within the task timeout. It should still wait as long as needed once the window has opened and the download is in progress.

Right now the method subscribes a one-shot handler to requestsProvider.NewWindow. The handler unsubscribes itself, runs the download and completes downloadCompletionSource. After that the method triggers the window via EvaluateJavaScript and blocks on downloadCompletionSource.Task.Wait() with no timeout. If the click or script never produces a new window, the handler never runs, the completion source is never set, and the worker hangs. Putting a plain timeout on Wait would be wrong, because once the window is open the handler's own work, including its spinning wait for the URL, may legitimately take longer. So I only want to bound the "window never appeared" phase.

My plan is to set a windowOpened flag at the top of the handler. Then I poll Task.Wait(100) in a loop. If the flag is still false after scraperData.TaskTimeout, I unsubscribe the handler and throw ScraperTimeoutException with the elapsed time. Unsubscribing matters so that a late window doesn't fire the handler after we've given up. There is a small race where the window opens just as the timeout hits; the unsubscribe makes that harmless enough. Tests should check that a missing window throws once the timeout has elapsed, and that a slow download after the window opens still finishes.